In the WeChat sign-in print control, switching the option to print unpaid registrations has no effect until the user picks a different spot. The running monitor keeps the unpaid-print setting it was created with. It should follow the user's current choice so that unpaid joins start or stop printing as soon as the option changes. Otherwise badges are wrongly printed or skipped.

When a spot is active, the code reuses `_monitor` unless it is null or its `CurrentSpot.SpotId` differs from the selected spot. The unpaid-print flag `_isPrintUnpaidJoin` is handed to `WxSignInPrintMonitor` only through its constructor. So if the user toggles that flag while the spot stays the same, the old monitor keeps running with the stale value. The reuse check simply never looks at the flag.

I'll keep a field that records which `_isPrintUnpaidJoin` value the current monitor was built with, set it right after construction, and add a mismatch on that field to the rebuild condition. The other option is a setter on the monitor. I don't know whether the monitor caches anything derived from the flag, or whether changing it mid-run is safe, so that would need a look at `WxSignInPrintMonitor`. A rebuild goes through the existing path that stops the old monitor and re-attaches `NewGroupsPrinted` exactly once, so it carries less risk. On the first build `_monitor` is null, so the new field's default value doesn't matter.

A test should check that toggling the option on the same spot produces a new monitor with the new value and stops the old one. It should also check that an unchanged spot with an unchanged option still reuses the existing monitor.